The enemy spawner's per-floor enemy list uses a nested serializable type named just "e", and the spawn loop uses throwaway names like "_e". This makes the code and the inspector data hard to read, and anyone filling in the spawner from setup code has to guess what "e" means. The names should say what they hold. Spawning behaviour must not change.

EnemySpawner holds a List<e>, where e is a serializable class that wraps a GameObject array, one entry per floor. Before the spawn loop I clamp player.currentFloor to maxFloors; in it I pick a random point inside a sphere of roomSize around the spawner, and take y from the chosen prefab. Then I instantiate the prefab into a local called _e and activate it. Declaring pos as Vector3.zero and reassigning it on the next line does nothing useful. I'll rename e to FloorEnemies and _e to spawned, and set pos in one statement. The enemy field inside the class keeps its name, because a rename would touch more than is needed here.

Renaming a serialized nested type probably doesn't affect the stored field data, since the list field enemies keeps its name, but I should check that scenes and prefabs still load their per-floor arrays. The setup code in Scenes builds the list with new EnemySpawner.e and has to switch to the new name in the same change, or it won't compile. The matching renames in PlayerClass, Menu and Options are separate cleanups. A test only needs to confirm that each floor still spawns enemies from its own list.